In the cleaning step view model, the predicate that decides whether cancelling is allowed is named as if it belonged to a scan. This misleads anyone reading or maintaining the cleaning flow. It should be named for cleaning, with no change in behaviour.

CleaningStepViewModel builds CancelCleaningCommand as a RelayCommand. Its can-execute predicate is CanCancelScan, which returns false once _cleaningViewModel.Status is CleaningProgressStep.CleaningCancelled. The comment says that stops cancel from being issued twice. Nothing in the class is about scanning, so the name is probably left over from a scan view model that was copied. It makes a reader look for scan logic that isn't there. I'll rename the private method to CanCancelCleaning so it matches CancelCleaning and CancelCleaningCommand.

The method is private and, in this class, only used in the constructor's RelayCommand setup, so both places change together. A repo-wide search is still worth doing in case anything refers to it by name, such as reflection or XAML, though a private method is unlikely to be bound that way. The body and comment stay the same. Existing tests should still hold: the command can execute until the status becomes CleaningCancelled, and then it reports false.